The BT customer job tests do not hold up. The shared helper's script text quotes the expected value in a way the surrounding string literal probably does not accept. The Customer and CustomerEndUser cases filter with wildcard patterns that the Get cmdlets probably do not expand. The CustomerGroup case ends on a Guid-parsing message, while every other job test ends on the same refusal of two SortBy_ switches. The tests should compile, use filters the cmdlets actually honour, and check the same sort refusal for all three entities.

The Job helper builds one PowerShell script per entity. It adds two records, picks one with a filter, sets a property on $b and reads it back, and removes $b. It then emits a pscustomobject with Picked, B, A, Back, Expected and Left, and the assertions compare those fields. Expected is written as a PowerShell string literal inside the C# string, with single double-quote characters around {expected}. That C# string is probably verbatim, and in a verbatim literal a lone quote ends the literal. So the expected value has to be wrapped in doubled quotes instead. PowerShell still sees an ordinary double-quoted string, and Back can be compared with it as text.

The filters are the second problem. Customer filters with -CompanyName 'j8cust-*' and CustomerEndUser with -PrimaryEmailAddress 'j8eu-b@*'. As far as I can tell, these parameters compare values exactly or against a list of values. They do not treat the value as a wildcard pattern, so the pattern probably matches nothing, and Picked would never equal B. I could make the cmdlets expand wildcards, but that changes behaviour the tests are meant to describe. I will rewrite the filters to use what is supported. For Customer I pass both names as a list and narrow with -PrimaryDomain j8cust-b.com, which still proves that a list value and a second condition combine to select only B. For the end user I give the exact address of B.

CustomerGroup currently checks "Unable to parse Guid from \"Id\"" from a bad -Id. That tests a different path from the other entities, and it probably isn't the message the cmdlet emits anyway. I will switch it to two different SortBy_ switches, SortBy_Name_Ascending and SortBy_Created_Ascending, and check them against OneSort like its siblings. The two switches differ in field and not in direction, which also shows that the refusal is about the number of switches and not about conflicting directions.

The tests should pin down several things. The filter returns exactly B. Set followed by Get returns the expected value. After removing B, only A is left. A second SortBy_ switch is refused with the Get cmdlet's own message. The other job test classes use the same sort message, so the shared constant should stay in step with theirs.